Setting visibility on a PackageableElement or ValueSpecification does not stick when the element is read as a NamedElement: that view still reports the default. Both views should report the value that was set, so code working through NamedElement sees the real visibility.

PackageableElement declares its own visibility field that hides NamedElement's, and its override of setVisibility assigns only this.visibility. NamedElement's field keeps its default, so anything reading visibility through a NamedElement reference sees the default, probably public, while code typed as PackageableElement sees the new value. ValueSpecification has the same pattern and the same bug. Removing the hiding field would be cleaner, but other code may read it directly by the derived type, and that needs a look first. The smaller fix is to keep the field and have the override assign base.visibility as well, so the two stay in step.

I'll make the same change in ValueSpecification and update the doc comments on all three classes, since they currently describe the divergence. A test should set a non-default visibility on a concrete PackageableElement and on a ValueSpecification, then read it through both the derived type and a NamedElement reference and expect the same value. A direct assignment to either field still bypasses the setter and can split them again.